The coaster building view refers to screens through its own identifier set, while other parts of the game use different identifier sets for the same views. Because of this, one view can go by several names, and code that opens, updates or looks up views does not agree on which identifier to use. I want this view to use the single shared view identifier set that the rest of the codebase is moving to. Opening, updating and checking the tree removal dialog, blueprint save popup, delete confirmation, main HUD and this view itself should work exactly as they do now. Imports it no longer needs should go.

Right now this view names every screen through `ScreenId`. It uses `ScreenId.Dialog` for the tree removal and delete-tracks confirmations and `ScreenId.SaveBlueprintPopup` for saving a blueprint. It uses `ScreenId.MainHUD` to get the stay-alive `MainHUDView`, which loses focus in TransitionIn and regains it in TransitionOut. It also uses `ScreenId.Coasterbuildingview` in each static helper. Each helper first checks `IsActiveView` and then sends a `CoasterBuildingViewCommandStruct` through `UpdateView`. None of that logic is wrong. The problem is the naming. Other managers do the same job with `ViewCodeName`, `ViewList` or `Views.ViewID`, so the same screen has several names. The codebase is moving all of them to `ViewEnum`, and this file is one of the ones still on an old set.

I'll swap each `ScreenId.X` for the matching `ViewEnum.X` and leave the surrounding code alone. I could keep `ScreenId` as an alias or add a translation layer, but that keeps the old set alive and defeats the point of having one name per view. The call sites are simple, so direct replacement is the clearest option. The mini-games and landmarks managers being converted cast with `(int)ViewEnum...`. Here the old code passed `ScreenId` values with no cast, and the scenario code passes `ViewEnum` values with no cast as well. That probably means `ViewManager` accepts the enum directly, but I need to confirm those overloads exist before I drop the casts.

Member names need care. I have to check that `ViewEnum` spells the members exactly as I use them: `Coasterbuildingview` with its lower-case b, `Dialog`, `SaveBlueprintPopup` and `MainHUD`. Elsewhere the scenario code resolves the HUD through `ViewEnum.MainHUDView`, while the landmarks code uses `ViewEnum.MainHUD`. I need to check which member the stay-alive HUD is actually registered under. If the two names exist as separate entries, `GetStayAliveView<MainHUDView>` could quietly come back null, and the focus calls in TransitionIn and TransitionOut would then fail. Matching names is not enough, either. The underlying values have to map to the same registered views the old `ScreenId` values did, or the static helpers would check and update the wrong screen.

While I'm in the file I'll drop the `Evrivik.RCTM.Tutorial` import. Before removing it I'll confirm nothing in the file still relies on that namespace. The `Evrivik.RCTM.GeneratedEnums` import stays, since it is probably where `ViewEnum` comes from.

Other files are being converted alongside this one. The mini-games manager moves off `ViewCodeName`, the landmarks manager off `ViewList`, and the scenario code off `Views.ViewID`. The scenario code also renames `ShowScenario` to `ScenarioGoalView`. Once every caller is converted, I should search for any `ScreenId` references left elsewhere, so that the old set can eventually go and two naming systems don't linger.

Testing starts with the project compiling cleanly. After that, a check should confirm that the tree removal dialog, the delete-tracks confirmation and the save-blueprint popup still open. It should confirm that the main HUD loses focus when this view opens and regains it when the view closes. It should also confirm that each static helper updates the view while it is active and does nothing while it is not. A small check that the old and new identifiers resolve to the same registered views for this screen, the dialog, the popup and the HUD would catch any value mismatch.